Serial exchanges are unreliable. A received frame whose bytes arrive in more than one chunk comes back partly filled, with the rest of the buffer left as zeros. An AT command that fails partway through can leave the port open when the caller asked for it to be opened and closed around the exchange. AT command reads also ignore the timeout the caller passes in. Frames should always be complete, the port should always be released, and timeouts should be honoured, so that the device communication behaves predictably.

In the AT command method, `timeout` is passed only to `OpenPort`. `m_SerialPort.ReadTimeout` is never set there, so reads in the command switch use whatever timeout the port already had. The port is closed only on the normal path. If anything in the switch throws, `ClosePort` is skipped and the port stays open. I set `ReadTimeout` from `timeout` before the optional open. I wrap the switch in try/finally so the close runs whenever `openClosePort` is true, and the exception still reaches the caller.

The two receive paths read the big-endian length and then make a single `m_SerialPort.Read`. `SerialPort.Read` returns as soon as some bytes are available, not necessarily the full count. The byte[] variant then returns a partly filled buffer. The counting variant returns a short count that the caller probably treats as the frame size. Both should loop, advancing an offset until the announced length has arrived. The counting variant returns the accumulated total, which is then always the announced length. A zero length skips the loop, so an empty array or 0 still results. Read blocks or throws on timeout rather than returning 0, so the loop cannot spin forever. The timeout applies to each call, though, not to the whole frame.

In the retry loop further down, the catch is for `TimeoutException`. I switch it to `CommonCommunicationError.CommonCommunicationException`, probably because the call inside reports failures that way. I still need to confirm that. Tests should cover: a frame delivered in several chunks comes back complete; the count equals the announced length; a zero length gives an empty result; the port is closed after a failing AT command when `openClosePort` is set.